The numeric up/down control misbehaves in two ways. Increasing a value near the top of the int range wraps around to a negative number instead of stopping at MaxValue. Text also sometimes fails to follow Value changes. Value should clamp cleanly, and Text should always reflect the current Value.

IncreaseBinding_Execute computes Math.Min(this.Value + Increment, MaxValue) in int arithmetic. When Value + Increment goes past int.MaxValue, the sum wraps to a large negative number. Math.Min then picks that negative number, so the control jumps far below its range instead of clamping. I'll do the addition in long and cast the result back to int. The result is never more than MaxValue, so the cast can't overflow, as long as MaxValue is an int, which I should confirm. Using a checked block would throw instead of clamping, which isn't what the comment wants.

In the Value property-changed callback, the c.Text assignment sits inside the block that restores the caret index. That block is probably guarded by a condition on the text box. When the condition is false, Text is never updated. I'll move the assignment out under its own c != null check.

Tests should cover Value = int.MaxValue - 1 with a large Increment, which should end at MaxValue. They should also check that Text updates when the caret-restoring block is skipped.